The in-memory test log exposes its list of lines publicly, and the service tests read it directly, counting, copying and joining it, while the service's background threads are still writing to it. These reads bypass the log's lock, so tests can fail intermittently with collection errors or see torn data. All access to the captured log should be synchronized so the tests stay reliable.

MemoryLog appends under a lock on its Lines list, but Lines is a public field. In ServiceTests, Round polls with Lines.ToArray().Count(...) to wait for a count of "= END =" lines and passes string.Join over Lines as an assertion message. The notification test does the same. The setup in TestEnv and RulesTests call Lines.Clear() directly. None of these take the lock, so a concurrent DebugLog from the running service can break them. I will make Lines private and add a Clear method that locks. Lines then stays reachable only through locked members, so the compiler flags every caller that still reaches in, and I update the setup in TestEnv and in RulesTests.

In ServiceTests, the wait loop in Round can use Has("= END ="), which probably locks as well; I still need to check that. That only detects presence, not a count, so I drop the ends parameter. Before that I need to confirm that no caller passes more than one. I also drop the log dumps from the assertions. For the notification order I switch to Assert.Equal, which reports the differing sequences without touching the log. The tests should still pin down the Oem, Mcf, Fwi flash order and the four notifications in order.